The map code is cluttered with redundant casts. Every place that works out half of the map view size casts the result of Mathf.RoundToInt to int, but that call already returns an int. The extra cast adds nothing and makes the tile-position arithmetic harder to read. It also hints at a type mismatch that isn't there, which could mislead whoever touches this code next. I want these spots cleaned up so the arithmetic reads plainly. Tile positions, cloud positions and which row or column gets cleared and respawned must all stay exactly the same.

In MapManager, the initial tile spawn, the cloud tile layout, the four directional moves and the row and column respawn helpers all compute the map's half-extent the same way. That expression is mapViewSize[0] or mapViewSize[1] divided by 2f, passed through Mathf.RoundToInt, then cast with (int). The result is used to offset this.mapPos or cloudPos when assigning MapTileManager.tilePos, when computing cloudTileXPos and cloudTileYPos, and when choosing the index handed to ClearHorizTiles and ClearVertiTiles.

Mathf.RoundToInt already returns an int, so the leading (int) converts an int to an int. It does no harm at runtime, but it is noise. A reader might suspect that RoundToInt returns a float here, or that the cast was added on purpose to change rounding. Neither is true.

The narrowest fix is to drop the cast and keep the RoundToInt call. I could replace the whole expression with integer division such as mapViewSize[0]/2, but I won't. Unity's RoundToInt rounds .5 to the nearest even integer. For an odd view size like 5, 2.5 rounds to 2, but for 7, 3.5 rounds to 4. Integer division gives 2 and 3. Switching would shift tile coordinates for some odd view sizes, which is a behaviour change and not a cleanup. Dropping only the cast keeps the values identical.

The edge cases all hinge on every occurrence staying as an int expression inside the same arithmetic. The move methods compute the clear index as mapPos minus the half-extent for moving up or right, and mapPos plus the half-extent minus one for moving down or left. Those offsets and signs stay exactly as they are. The same holds in the respawn helpers, where rowSpawn plus yOffset and columnSpawn plus xOffset are added. The cloud wrap-around check, which adds cloudTexture.width when cloudTileXPos is negative, reads the same value as before. No operator precedence changes, because the cast bound only to the method call result.

The same tidy-up applies naturally elsewhere. PlayerManager has int arrays allocated with new int[2] and then immediately overwritten by BestTileToMove or by a tilePos reference, and TeamManager does the same with playerNames. AIManager has a stray double semicolon. TeamManager assigns posRoster back onto team[i].roster right after sorting, even though its comment already says the two are the same array. RinkManager pads the decimal time with "0" when it is below 10, and that check can test decimalTimeFloat directly. Whether that gives the same result as recomputing from clockTimer depends on how decimalTimeFloat is derived a few lines up, so I still need to confirm it. Each of these is small and local, but I should check that the variables I collapse aren't reassigned or mutated in ways that relied on a fresh array.

For testing, the map change is meant to produce identical numbers, so a test should pin down tilePos values. It would build a map with an odd and an even mapViewSize, move in each of the four directions, and assert that every tile's tilePos and the cleared row or column index match what the old expressions produced. It is worth including a size like 5, where banker's rounding makes RoundToInt differ from naive rounding, to show the half-extent was not silently changed. A similar check on cloud tile coordinates near zero would cover the wrap-around path.